The rectangular array command calls the shared string-table and layer helpers by names that other editor commands no longer use. Sibling commands each refer to the same startup, edit-layer check and feature-cursor helpers under different names, which makes the code hard to follow and risks build breaks as the helper module settles on one set of names. This command should use the same consistent helper names as the other commands, with its behaviour unchanged.

Right now ETRectangularArray starts up through StringTables.Load in OnCreate, decides whether it is enabled through LayerUtilities.Is_Editting_Enabled in both updateEnable and UpdateEnabledState, and opens its feature cursor with LayerUtilities.Search_Features before checking for Nothing. Two other commands do the same three jobs but under yet other names: ET_RunTimeConfigCheck or aoinitlib for startup, ET_CheckEtExtensionCheck or FirstPrivilege for the edit check, and ET_GetFeatureLayerCursor or GetSelectedFeatures for the cursor. The same work goes by many names, and the shared module is settling on StringTables.Initialize, LayerUtilities.IsValidEditLayer and LayerUtilities.ET_GetFeatureCursorFromLayer, so I point this command at those.

I keep this to renaming calls only. The arguments stay the same: StringTable.GetString(64) for the enable check, and g_nSearchArraySize, g_pFeatLayer and StringTable.GetString(287) for the cursor. The surrounding logic also stays the same, including the Nothing-cursor message and the error handling that sets bNonZero to False. I still need to check that the new helpers have the same signatures and return types as the old ones. I also need to check that ET_GetFeatureCursorFromLayer still fills in the match count through its ByRef first parameter, because the comment above that call depends on the count. Once every caller has moved, the old helper names can probably go. A quick test should confirm that the command builds, that it turns on and off with the edit layer as before, and that it still shows the same message when there is no match or more than one.